The supplier screens name their fields CompanyName, Address, PostalCode and Province, but the supplier DTO only offers the wire names Name, AddressLine1, Zip and State. Every screen has to translate between the two vocabularies by hand, which is easy to get wrong. I want the screens to read and write suppliers using their own field names, while the JSON sent to the server stays exactly the same.

Right now the create-supplier view model's CompanyName, Address, PostalCode and Province properties get and set _supplier.Name, AddressLine1, Zip and State directly. The address summaries in the supplier list items and the select-supplier list, plus the detail screen's item list, do the same mapping. The cause is that the DTO only speaks the server's vocabulary. I'll give the supplier DTO alias properties under the screen names that simply pass through to the wire properties, and mark each one [JsonIgnore]. If I renamed the DTO fields instead, the JSON contract would change. The aliases also must not be serialized next to the originals, or each aliased field would go out twice.

Then each view model uses the aliases. The setters still call RemoveValidationError and RaisePropertyChanged as before, and the address-summary format with its separators and optional country stays as it is. Any other code that reads Name or Zip still works, because both names point at the same value. A test should pin down two things. Creating a supplier through the screen must carry the company name and postal code through to the server under the original JSON keys. An empty company name must still produce the SUPPLIER_COMPANYNAMEREQUIRED error on CompanyName.